The Perceptron constructor that loads a network from a TextReader keeps each split line in a local variable called `del`. The name says nothing about what it holds, so a reader has to work it out from context. Please rename it to something descriptive, so the loading code is easier to follow and maintain. Loading must behave exactly as it does now.

The constructor reads a header line, splits it on commas and passes its first three values to Initialize. It then reads one line per neuron in InnerLayer and then in OutputLayer. Field 0 of each line becomes neuron.V, and fields 1 through InputCount become the input weights, all parsed with CultureInfo.InvariantCulture. Every one of these split results lands in a single local named `del`, which reads like "delete" or "delimiter" rather than "the values on this line". The code works. The only problem is that it is harder to read than it should be.

I'll rename it to `fields` wherever it appears and leave everything else alone: the indices, the parsing calls, the culture and the order of reads. I'm not pulling the duplicated inner and output loops into a helper, even though the repetition invites it, because that would change structure in what should be a plain rename. The same kind of cleanup of vague locals is probably going on in the gradient initialisation code in another file. Because only the name changes, the existing tests should still pass. A round trip that saves a network and loads it back with identical V and weight values is the useful check.